The category-fill helper is called `fillCategoryDropdownLista`. The name gives no hint of how it differs from `fillCategoryDropdownList`, and it is easy to mistake for a typo. Give it a name that describes what it does, and update every caller in the forms that use it.

Two helpers sit side by side: `fillCategoryDropdownList` and `fillCategoryDropdownLista`. The second one, going by its name in callers, fills a combo box with all categories. Its comment says it also refreshes the ProductCategorys cache that the product list views read category names from. That makes the trailing "a" misleading. It looks like a typo, and a reader could easily call the wrong helper. I am renaming it to `fillAllCategoriesDropdownList`. I am not merging the two methods, because the product form deliberately picks one or the other based on whether `newProduct.Id` is 0. That difference in behaviour has to stay.

This is a pure rename, so behaviour does not change. Every call site has to move with it: `initComboInfo`, the combo-selection refresh after `displayComboSelectionItemList`, the relation form that fills `cbCategory`, and `displayCategoryDropdownList` together with its comment. After that I will search the project for any remaining references, including designer files. A successful build is the real check.